In the anti-spy resume panel, the line that sizes AntiSpyGroup from the description's line count carries an explicit float cast on the count. This adds noise to an already long expression. I want that line simplified while the panel keeps exactly the same height, for example still 44 for two lines of height 18 with 4-pixel margins.

The height is currently computed as the font's LineHeight times a float-cast TextLines.Count, plus the description's top and bottom pixel margins. LineHeight is probably a float already. If so, multiplying it by the integer Count promotes Count to float on its own, and the explicit cast adds nothing. I plan to drop only the cast and leave the rest of the expression alone. That includes the margins, the Background height, and the AgeTransform height that is derived from AntiSpyGroup.Y plus Height. I will not rewrite the line further, since that would widen a purely cosmetic change.

The one edge case is LineHeight being an integer type. I still need to check that. If it is an integer, the product becomes an integer multiplication before it is assigned to Height. For realistic line counts and heights the value would be the same, but I want to confirm the type rather than assume it. A quick check should confirm that the panel height for a multi-line description is unchanged, for example the two-line case from the comment still gives 44.